The play screen's top buttons cover only the side bar views (officer, unit, hex) and End turn. The cards tab appears only when something else has asked for it (SetViewMode2) as the screen is built. Once the player closes it with its own close button, the screen gives no way to bring it back. Players need to open and close the cards tab from the play screen at any time, and to see at a glance whether it is open, the same way the side bar view buttons already show which view is active.

Right now the screen keeps four button faces in ButtonBmp, built from ButtonText in MakeButtons, and lays them out with ButtonRect right to left from the side bar's edge. HandleMouseClick treats index 3 as End turn, which clears OrderType and goes to screen 13. Every other index toggles rightSideBarMode between i + 1 and 0. The cards tab window, WCards, is created in the constructor only when EditObj.SetViewMode2 > 0. WindowCommand removes it on command 1 with data 9. Nothing ever adds it again, so a closed tab stays closed until the screen is rebuilt.

I plan to add a fifth button, "Cards", placed between Hex and End turn. That makes End turn index 4 and Cards index 3. ButtonRect has to count from 5 rather than 4 so that all five still end just left of the side bar. The loops in MakeButtons, HandleMouseClick and Paint all go up to 4. In the click loop, End turn and Cards must be tested before the generic branch. Otherwise a Cards click would fall into the rightSideBarMode toggle and set mode 4.

Opening the tab now happens in two places, the constructor and a click. So I am moving the creation into a single AddCardsTab routine. Inside it I cannot use the constructor's local map variable. I look the map window up through WindowList(GetNr(WMap)) instead, which is the same object the constructor added. For the tab's rectangle I am using the width left of the side bar and ScreenHeight - 150 for the height. The same rectangle serves as both the tab's own rectangle and its window size, so a tab opened at startup matches one opened by a click.

For the button state, MakeButtons marks the Cards face when WCards > -1, alongside the existing check against rightSideBarMode. That means the faces have to be rebuilt whenever WCards changes. The click handler already does this. The tab can also close itself, through command 1 with data 9, and that path must call MakeButtons too, or the button would stay marked after the tab is gone. The click also keeps SetViewMode2 in step: 0 when closing, 1 when opening. As I understand it, the tab's own close button already resets that value to 0, so both ways of closing leave the same state. Once the Cards click is handled, I set res.flag so the screen repaints with the new window and button face.

One thing I am deliberately not changing is how the side bar buttons interact with the tab. Switching officer, unit or hex views leaves the tab open, and opening the tab leaves rightSideBarMode untouched. The two markings are independent, so more than one button can be highlighted at once.

A test should check several things. Clicking Cards with the tab closed adds the window, marks the button and sets SetViewMode2 to 1. A second click removes the window, unmarks the button and sets SetViewMode2 to 0. After closing the tab with its own close button, the Cards face is unmarked and one click opens the tab again. A screen built with SetViewMode2 > 0 starts with the tab open and the button marked. End turn, now the rightmost of five buttons, still goes to screen 13. Officer, Unit and Hex still toggle modes 1 to 3 at their shifted positions.